The play menu in the test menu scene has no friends strip, so FriendsPanelController never runs there, and nothing checks what it does offline. The strip is wanted under the play menu, with a test showing that offline it shows the player's own card (label "Player", place 1) and stays closed.

Today the test scene builds PlayMenuPanel with its buttons, but nothing for the friends strip. So clicking the level-select menu button never brings up a FriendsPanel, and the friends board has no coverage. FriendsPanelController finds its parts by name: the UpDownButton checkbox with its arrow sprites, labelInTitle, SlideRight and SlideLeft, MiniTweenCont, a deck prefab with a Grid, and a FriendCard prefab with Label, Prize and Avatar. The scene has to build those under the names the controller expects. The cleanest way is a builder in MenuScreens that MenuScene calls on the play menu, rather than stubbing the controller out.

The test clicks the level-select MenuButton, runs 30 frames, and checks the order of events. First the click, then the FriendsPanel panel coming up, then the card labels "Player" and "1". Offline, the board probably holds only the player, so that card comes first. The comment says the strip stays closed, because it opens only when there are friends to page through.